Sector and track reads and writes on the raw disk class break beyond the first 2 GB of a device. The byte offset is truncated to 32 bits and the high part is never passed, so anything past that point reads or writes the wrong place. Failed seeks and reads go unnoticed: DumpSector and DumpTrack hand back zeroed buffers as if they were real data. DumpTrack also fills only the first track of its buffer. On error the device handle may stay open. Large disks must work, failures must throw, and the handle must always close.

Today DumpSector, WriteSector and DumpTrack each open the device, compute a byte offset as a double, and call SetFilePointer directly with (int)pointer. The high 32 bits go through an uninitialised local passed as out. Any offset at or beyond 2^31 wraps or turns negative, so reads and writes land in the wrong place on any large disk. None of the three checks SetFilePointer's return. DumpSector and DumpTrack also ignore ReadFile's result, so a failed read returns a zeroed buffer that looks like real data. WriteSector checks WriteFile but throws before reaching handleValue.Close(), so the handle leaks exactly when something has gone wrong.

The class already has a Seek helper that does the split properly. It computes LOWDIT and HIGHDIT from a long offset and looks at a -1 return together with GetLastError. Instead of copying that split into three places, I'll route all three methods through Seek(handleValue, (long)pointer, SeekOrigin.Begin). That gives one place that handles 64-bit offsets and seek errors. I still need to confirm that the branch after the GetLastError check really throws, not just logs, since the new doc comments will promise that a failed seek throws.

Seek has one flaw of its own. The P/Invoke declares lpDistanceToMoveHigh as out int. In that direction the high half is output-only, so the marshaller has no obligation to carry HIGHDIT in to the API. The API reads this value as input and also writes the new high position back to it. Changing it to ref int, in both the declaration and the one call in Seek, states that and makes sure the high half actually reaches the API. As far as I can tell nothing else calls the extern, but I'll search for other callers, because every one of them would need the same change.

For error handling I'll wrap the seek and the I/O in try/finally and close the handle in the finally. handleValue = null stays after the block, as before. When ReadFile returns 0, the read paths throw through Marshal.ThrowExceptionForHR(Marshal.GetHRForLastWin32Error()), which matches how WriteSector already reports failures. WriteSector keeps its wrapping exception that names the sector and BytesPerSector, and the close moves into the finally. I'll leave sw.Stop() where it is, between the seek and the write. Also, if ReadFile succeeds but returns fewer bytes than asked, that still doesn't throw. bytesRead isn't checked, and I'm not changing that here.

DumpTrack allocates bytesToRead * TrackBufferSize bytes but reads only bytesToRead of them, so everything after the first track stays zero. Its doc comment describes that as if it were intended. I'll read buffer.Length so the whole buffer is filled from the computed offset, and I'll update the summaries on DumpSector, WriteSector and DumpTrack to say what they now guarantee. Callers that came to rely on the zero tail, or on getting silent zero buffers instead of exceptions, will see different behaviour. That's worth a look across the call sites, and it's worth asking whether they need to catch now.

Tests should cover several things. A sector or track whose byte offset is above 2^31, and ideally above 2^32, must come back with the data actually stored there. Using an image file or a large sparse file rather than a physical drive is probably easiest. A DumpTrack with TrackBufferSize greater than 1 must have its whole buffer filled. A read past the end of the device, or on an invalid handle, must throw rather than return zeros. A failing WriteSector must still throw its "WriteSector Failed" message. Finally, after any of these failures the device must be openable again, which shows the handle was closed.